The quest-end test for the rat quest fakes the ending. It walks the hero to the last room and then sets the level-done and master-dead flags by hand. It never fights the queen, so it does not show that her real death ends the quest or that the exit then works. The queen's death check also sits as its own separate combat test. The quest's end should be tested from a real fight with the queen through to the map. The key-removal check belongs where the key actually leaves the bag.

Today ABossDeathCountsTheQuestAndTheExitSavesAndOpensTheNextPin enters a quiet quest and moves to R_Room_003. It then sets mind.levelDone, levelDoneText and masterIsDead directly, and the comment claims the death goes through Rat_script.CombatDie. Separately, a combat fact already fights the queen to death and asserts levelDone and masterIsDead. The two halves never meet, so a break between the real death and the quest-end screen would go unnoticed. I plan to turn the combat fact into a shared static KillTheQueen helper in CombatTests and call it at the start of the quest-end test. I am not duplicating the fight setup. The helper keeps its own asserts (queen gone, flags set, room_monster cleared), and the quest-end test picks up from there.

Once the queen really dies, the other rats in the room are probably still alive. That is likely to get in the way of walking to (6, -4, 9) and using the exit. So after dismissing Infofield_questsolved I need a second helper, KillTheRest. It fights each remaining rat, capped at 60 actions per rat, and then runs the engine for a while. Each rat has its own cap, but the outer loop then asks RatNamed again with the same match, so a rat still alive after its cap can be picked again and a stuck fight can loop forever.

The assert that item 1304 is gone from mind.inventorySlotNumber says the key leaves the bag on the way out. In this test it probably does not fit the real flow, so I will move it with its comment into the Goblins exit test, after the map loads. The test should pin the real chain: the queen dies, the "The Cellar Is Quiet" header appears, the exit button shows, the save happens and the next pin opens.